Filtering roles by user count with only a lower bound fails today: when FromRange is set above 0 and ToRange is left empty, the role query throws instead of returning results. Callers should be able to ask for "roles with more than N users" without inventing an upper limit.

When request.FromRange is above 0, the where clause is built as "gr.UserCount > from AND gr.UserCount < to", and it reads request.ToRange.Value unconditionally. If ToRange is null, .Value throws, so a lower-bound-only filter never reaches the database. The existing comment even records this precondition instead of fixing it. Both bounds are exclusive, and a filter on ToRange alone is still not possible because the clause only runs when FromRange is above 0. That case stays out of scope here.

The smallest fix keeps the single clause and falls back to int.MaxValue when ToRange is missing. The comparison stays exclusive and the query shape stays the same, so I don't need a second branch that emits only the lower bound. The effective ceiling is just below int.MaxValue, which is fine for user counts. I'll also rewrite the comment. A test should create two roles, one with two users and one with one user, then filter with FromRange 1 and no ToRange. Both GetRoleInfo and GetRoleInfoCount should return only the two-user role.